Health-insurer notifications generated for students always carry the record ID "123", no matter which record ID the caller passes in. Each notification should carry the record ID it was created with, so that the insurer's replies and our own records can be matched to the right record.

The generator fills the communication data of a Meldung_Krankenkassen. It sets the creation timestamp from the current time and the insurer's Betriebsnummer from the arguments, then hard-codes both sender numbers and Datensatz_ID. The comment there already admits that the datensatzID parameter is never read. As a result, every outgoing record is tagged "123", and whatever ID the caller supplies is silently dropped. The fix is to assign datensatzID to Datensatz_ID.Text and to narrow the comment so it covers only the sender numbers, which stay fixed. I am leaving those alone because no caller supplies them.

Callers that pass throwaway values will now see those values in the XML. The test helper passes "1" at the moment. I will change it to a distinct value such as "5002" so the test can tell it apart from Meldegrund_10_Versicherungsstatus, which is also "1". The test should then assert that Kommunikationsdaten.Datensatz_ID.Text equals the value passed in. The other callers probably deserve a look to check that they pass a meaningful ID.